In the test build, the answer buttons in an opened mail row do not behave like the game's. All three option buttons always show, and none carries its option's text, so a test cannot tell which answers a mail offers. The tip mail's next-tip button also ignores its object. Each row should show only its mail's available options, labelled, and hide the rest.

Right now the template setup for MailHeadlineLabel moves the answers panel under collapseCtrl, then finds mailOption1 to mailOption3 and gives each a Button whose onClick calls SelectOption1..3 on the label. Nothing else is done. The option objects have no TextMeshProUGUI under them, and they start active. MailLabel is getting a ShowOptions step that hides each answer child and calls AddOption with the button and the TextMeshProUGUI found by GetComponentInChildren. That only works if every option owns a "text" child holding a TextMeshProUGUI, so I add one and start each option inactive. The row then turns on only the options it fills. nextTipButton sits loose, so I parent it under nextTipGO, the way the real prefab probably does. That way activating the tip object also shows or hides its button. The label may also need mailSprites for inline sprites, so an empty TMP_SpriteAsset has to be set up elsewhere too.

Edge cases: an already answered mail (usedOption not 0) should show no buttons, and a mail type with a null option3 should show only two. The test should read each active mail row and list its mail id along with the texts of its active answer buttons. The check is that unused slots stay hidden and the shown texts match the mail type's options.